The remote-config wrapper in the Android renderers has a mislabeled error log and needless clutter. When the non-async object getter throws, the logged method name is "GetRemoteObject", so its failures look like the async getter's and are harder to trace. The getters also store each value in a throwaway variable just to return it. Exceptions should name the method that threw, and the getters should read plainly.

Every getter in this wrapper has the same shape. Inside a try block it reads from _firebaseRemoteConfig, using GetString (followed by JsonConvert.DeserializeObject<T> for the object getters), GetDouble or GetBoolean. It puts the result into a temporary with an escaped keyword name such as @object, @string, @double or @bool, returns that temporary, and on an exception reports through App.ExceptionDescription with TAG and a method label. The non-async object getter copies the "GetRemoteObject" label from its async sibling, so the log cannot tell the two apart. I am changing its label to "GetNonAsyncRemoteObject" and returning each call's result directly. Behaviour stays the same. The try/catch blocks and their fallbacks are left alone, and an exception from deserialization or from the config call still lands in the same catch.

I am not restructuring the getters into a shared helper, even though the repetition invites one. That would reach past a cleanup and could change how fallbacks behave per type. The same mislabeling shows up in the audio streaming renderer, where a catch logs "StopTimer" and should log "RemoveNotification", so I am fixing that alongside. A test could force the non-async getter to throw and check that the logged label is "GetNonAsyncRemoteObject".